The client no longer builds. The autopilot proof runner is one class split across several files, and several of those files each declare the same shared state: the app, the session, the plain-pilot flag, the hit and screenshot counters and the boss hold-fire flag. The map helper these proof steps call also needs a name that no longer clashes. I want the class to compile again, with each piece of shared state declared exactly once so every part reads the same values. The map proof steps (station card, anomaly card, galaxy placement, sheet, tap menu) must run and report as they do now.

This part of the autopilot declares `destroyed` and `shot` with a doc comment. It also declares `app`, `session`, `consoleHooked` and `plainPilot`. The other parts of the partial `AutoPilot` do the same. One declares `failed`, `hitsDealt`, `app`, `session`, `plainPilot` and `bossHoldFire`. Another declares `hitsDealt`, `shot`, `plainPilot`, `bossHoldFire`, `session` and `app`. A third declares `app`, `session` and `plainPilot`, and the plate-shots part declares `app`, `session`, `playDeaths` and `bossHoldFire`. In a partial class every one of those is a single member, so each repeat is a duplicate-definition error. The cause is that each proof file was written as if it owned the class's state.

I don't want to rename the copies apart, because the steps rely on sharing: the same `session` and `app` are used everywhere. So each field lives in exactly one place. In this file I keep `destroyed` and `shot`, because the counters belong next to the screenshot helper and its comment. `bossHoldFire`, with its doc comment about the refill cadence, stays where it is. The duplicates go. `app`, `session`, `plainPilot` and `consoleHooked` need one home elsewhere in the class, and I still need to confirm that home exists and covers every name the parts use, including `failed`, `hitsDealt` and `playDeaths`. None of the removed declarations has an initializer, and all are private either way, so keeping one copy changes no starting value or access.

The map steps here call a helper named `Map()` for `DevPick`, `DevReset`, `DevGalaxyPlaced`, `DevGalaxyPick`, `DevPickAnomaly`, `DevSheet` and `DevTapFree`. That name is probably now ambiguous across the parts, or too generic next to the new map glyph and radar code. I'll rename it to `SectorMap()` so it says what it returns. Every call in this file moves to the new name. Any other part that calls the old helper has to move too, and the helper's single definition has to change with them.

There is one more compile fallout in the same class. The mail page's `DevWrite` now takes an extra argument, so the mail proof passes 0 for it. I should check what 0 means there so the test mail stays a plain player mail.

What proves this works is first that the client compiles with no duplicate-member errors. Then a proof run should still report the same check labels: "M07: station card", "M16: the server placed the sectors", "M08: an anomaly's entrance gets its card with the window's state", "M15: tap menu" and the M18 enemy-area count. The screenshots should keep their numbering, since `shot` is now one counter shared by every part.